The field in LevelGameplayManager that holds the remaining level time has a name that suggests a fixed maximum. It is actually a running countdown that is added to the score on a win. Give it a name that says what it holds, so readers don't misread the scoring logic.

In LevelGameplayManager, `levelTimerMax` starts at 500. Each `Update` subtracts `Time.deltaTime` from it and clamps it to 0–500. On a win, which requires `percentage` above 0.3, its integer value is added to `sharedParams.score`. The doc comment already calls it a countdown, so the code is correct and only the name is misleading. Anyone reading the scoring line would think a constant maximum is being added, not the time left.

I'm renaming it to `levelTimeCounter` at all three places: the declaration, the decrement and clamp in `Update`, and the score addition. Behaviour stays identical, so the starting value, the clamp bounds and the `(int)` truncation are untouched. I considered splitting it into a max constant plus a separate counter, but that adds structure nobody needs for a readability fix. The field is private, so no other code should reference it. I'll still search for the old name just in case.